The keyboard form's font-selection button and the Unicode scalar pane's two font buttons (scalar and surrogate) have no test coverage. Tests should open each font dialog, pick a font such as DejaVu Serif, confirm with OK, and check that the related text box or preview shows that font. This guards against regressions in how fonts are applied.

The keyboard tests already drive a modal dialog. The private Settings helper starts a WinForms Timer with a 50 ms interval and clicks buttonSetting. On each tick it looks in Application.OpenForms for a visible PhoneteicKeyboard_SettingForm, then stops the timer, runs the callback, and clicks the named close button. Font dialogs need the same open-wait-act-close pattern. Writing a copy per test would repeat that timer logic three more times.

So I am moving it into a generic Ui.InDialog<TForm>, and Settings becomes a one-line call to it. A font dialog is not a typed form I own, so the helper takes the last open form of type TForm rather than requiring a single one; the test form is probably still in OpenForms. The close button may have no field name, so the helper matches either a control found by name or a top-level button whose Text is closeWith. The shared ChooseFont callback finds the ListBox that contains the font name and selects it. Each test then asserts that Font.Name, and for the scalar pane also labelFontName, reads "DejaVu Serif". That font probably needs to be installed on test machines.